Face bounds get different bound-type labels depending on which reader created them. The IFC reader and the STEP reader use different names for outer and non-outer bounds. One outer value and one non-outer value should apply everywhere, so bounds compare and write out correctly across formats.

Right now the IFC face-bound mapper uses `FaceBoundType.FaceOuterBound` for the outer keyword and `FaceBoundType.FaceBound` for everything else. The STEP mapper uses `Outer` and `None` instead. `GetSyntax` on the IFC side picks the plain syntax whenever the type is not `FaceOuterBound`. So a bound marked `Outer` by another reader is probably written as a plain face bound, which loses its outer status. Any code that tests for "not outer" through one label also misses the other. I will move the IFC mapper to `Outer` and `Unknown`, and move the STEP mapper from `None` to `Unknown`, so every format shares two values.

The IFC side keeps calling `SetBoundType(..., false)` and the STEP side keeps `SetBoundTypeRaw`. Only the values change, not how they are set. Other places that still use the old member names need a look across the project, and so does the enum itself. A test should read each keyword in both formats and check that it yields `Outer` or `Unknown`. It should also read an outer bound from STEP, write it as IFC, and check that it comes out with the outer syntax.